The measurement-info factory is supposed to keep or drop elements in a section view according to two rule settings: whether an element must cross the view plane, and whether it lies in front of or behind that plane. Nothing checks this today, so a regression in either filter, or in how the two combine, would go unnoticed and produce wrong dimensions. I want automated coverage that pins down which elements survive for each intersecting/non-intersecting and front/back setting in a simple, known layout.

The factory's Create takes a list of ElementOrLinkedElement and returns MeasurementInfos built from the MeasureConfiguration rules. The rule's CommonDetails carry IncludeElements (Intersecting, NotIntersecting, All) and SectionViewAdditionalFilter (All, OnlyFront, OnlyBack). The existing tests around it cover things like the missing VerticalDimensionType and available parameters, but nothing places elements relative to a view and checks which ones are kept. I'd rather cover this with one data-driven theory than four near-identical facts.

The layout is a single fake View with RightDirection along X, UpDirection along Z and ViewDirection along negative Y, so the view plane should sit at y = 0. I create three vertical framing members through the existing Member helper: A at y = 0, B at y = 1.2 and C at y = -1.2, each with a box extending 0.2 either side in Y. That way A clearly crosses the plane and B and C clearly do not, with no borderline contact. Each element gets its key as its Name, and the assertion concatenates the names of the single resulting MeasurementInfo's elements, which also pins down that input order is preserved.

The expected rows are: Intersecting keeps A; NotIntersecting keeps B and C; with IncludeElements set to All, OnlyFront keeps only C and OnlyBack keeps A and B. The last two matter most: the front side is the negative-Y side the view direction points to, and an element lying on the plane is counted with the back side, not the front. If the real behaviour differs, I need to look at the filter implementation rather than bend the expectations. The rule needs only one vertical ViewMeasurementDetails with Measure enabled, and the category must be OST_StructuralFraming to match the members.